If the player uses the phone-a-friend lifeline and answers before the call finishes, the call keeps running into the next question. It stays open there and then shows the old question's letter. The call should end when the next question loads, so stale help never appears on a fresh question.

Right now the call is started with StartCoroutine(HidephoneoFriend()), which shows PhoneFriendparent and then runs its timeline. After 2 seconds it puts getAnswerinABC into the call text, and after 3 more seconds it closes the call, probably also revealing phoneoFriendAnswer. LoadNextQuestion only hides phoneoFriendAnswer if it is active. If the player answers and moves on inside those 5 seconds, the coroutine keeps going. The call panel stays visible on the new question, and later the old letter gets turned on after LoadNextQuestion has already run.

The fix is for LoadNextQuestion to stop the coroutine and hide PhoneFriendparent. To stop it by name with StopCoroutine("HidephoneoFriend"), I have to start it by name too, so the start call changes. The other option is to keep a Coroutine handle in a new field, but starting and stopping by name is the smaller change. Stopping when nothing is running is harmless. A test should answer during the call, press next, wait 5 seconds, and assert that neither the call panel nor the letter is active.